Today a settings write that fails (for example on non-Windows, or when the registry can't be written) is only traced and then silently dropped. Callers believe the value was saved. I want the failure to reach the caller, so setters can report that nothing was stored.

The write path in RegistryHelper wraps the registry access in a catch that calls Tracer.TraceException with the path and name and then returns normally. So every setter sees success, even though nothing was kept. The settings setters are meant to report failure themselves, for example a SetPort that returns false, and they can't do that while the helper swallows the error. The smallest fix is to rethrow after tracing. That keeps the trace and hands the exception on unchanged. Returning a bool from the helper would touch every signature for no gain. The header comment needs to say that writes are traced and thrown, and that off Windows every write fails.

Callers that depended on silent writes now need handling. The ClientId generation writes a fresh GUID, and it should catch the failure and still use the id for this run. Other callers of SetValue and SetString probably need the same check. The HTTP settings tests should expect SetPort(40000) to fail and GetPort to stay at 35474. They should also expect GetDevId to give null rather than an id that can't be kept. Its Guid assertion goes away.